When an adapter is recognised (its model is known and its type is not Unknown), the kernel write builds the firmware file name from the adapter's type and version. No rule in the project says what that name should be. The write should instead stop cleanly and tell the user that this adapter version cannot be set up.

Today, once dc.model is known and its AdapterType is not Unknown, the code stores the model in adapterModel. It then joins the AppData firmware folder with AssvHelper.GetCoreFileName(type, VersionParts). Nothing I can find names a kernel file for a given type and version. The only hint is the kernel open dialog, which lists the vzljotgp*.hex and vzljotet*.hex families. So this path cannot produce a file that is known to be right.

I could pick one of those two families by adapter type, but nothing maps a type and version to a family or to an exact file. Writing a guessed kernel to a device is worse than refusing. I will keep the existing line behind a build symbol so it can return once a naming rule exists. Without that symbol, the code shows "Невозможно выполнить настройку адаптера данной версии ({adapterModel})." and returns. The code already sets adapterModel first, so the message can name the model. The message probably matches what the unsupported-version path already says; I still need to check that. The else branch for unknown models stays as it is. A test should pin three things for a recognised model: the message appears, the method returns, and no file is opened or written.